The XML doc comment on LoadHTMLForDynamicPagePrint has one very long line. It breaks in the middle of the parenthetical about IcnSlno, PriorIcnSlno, OpnKey and PriorOpnKey, which makes it hard to read in the editor and in review. I want it rewrapped to a sensible width with the wording left as it is, so the summary stays easy to scan.

The summary above LoadHTMLForDynamicPagePrint says the entry comes from IcnSlno, or from PriorIcnSlno when data is not loaded from the current entry. Without one, it falls back to the entry saved at OpnKey or PriorOpnKey. It also says a NEWDIV control opens a titled section and every other control prints its label and saved value. The middle line of that comment runs far past the width of its neighbours, so the clause about OpnKey and PriorOpnKey spills into one very long line.

I only want to rewrap the comment. The line should break after "OpnKey, or" and move "PriorOpnKey), as HTML…" onto the third line, so the NEWDIV sentence rides with it. The wording stays exactly the same, and the function signature and query are untouched. This is a documentation-only edit with no behaviour to test. The one check is that the rendered summary text is unchanged, meaning the same words in the same order, with each continuation line still starting with the ''' prefix.